The prize generator code is noisier than it needs to be. It casts a double to decimal where a decimal literal would do, it keeps throwaway local variables while building the prize list, and it casts a value to double when the division already promotes it. I'd like these spots simplified so the generator is easier to read and review. Prize rates, the filler rate and the random values must come out exactly as they do today.

Today the filler rate is computed in two places as `(decimal)0.1 - rateSum`. The cast converts the double 0.1 to decimal, which is needless indirection. Writing `0.1m` states the intended decimal value directly and keeps the arithmetic in decimal throughout. Both places get the same edit so the two paths that add the `DummyPrizePlaceHolder` stay in step. The comment above the first one says the filler can go negative when the rates pass 0.1. This tidy-up does not change that, and it probably deserves its own look rather than being folded in here.

In `InitPrizes`, the loop holds `PrizeLimitService.Instance` in a local and splits each key/value pair into `prizeId` and `wonPrizeRate` before building a `PrizePlaceHolder`. I'll loop over `PrizeLimitService.Instance.WonPrizeRateDict` directly and pass `kv.Key` and `kv.Value` to the constructor. The singleton is read once when the enumeration starts either way, so nothing observable changes.

In the random helper, `(double)BitConverter.ToUInt64(b, 0)` casts explicitly, but the divisor `(double)UInt64.MaxValue + 1` is already a double, so the ulong is promoted implicitly and the quotient is the same. I'm keeping the cast on the divisor because it is the one that matters.

A test should fix the exact filler rate for a known set of rates. For example, rates summing to 0.03 should give 0.07, as the comment says. It should also check that the prize list matches the entries in `WonPrizeRateDict`, and that the random helper's results stay at or above 0 and below 1.